Quest and achievement tracking has no way to learn when a cleared level changes the player's total star count, or when the player agrees to rate the game from the clear popup. These moments need to be observable by other systems so the related quests can progress.

When a level clears, the clear popup handler probably updates the level record's earned stars and saves it, then bumps the clear count. When the player accepts the rating prompt, it opens the store and sets and saves the isRated flag. Nothing outside the handler hears about either moment. I'll add two static events, matching the pattern I'm using in Mahjong for hint and shuffle milestones, so quest code can subscribe without holding a reference to the popup instance. Static suits this because the popup is created and torn down per clear.

The star event fires after the record is updated, so it carries the new Root.TotalStarCount. Because it sits after the star-update block and not inside it, it fires on every clear, even when no new star was earned. Subscribers must tolerate repeated equal totals. The rated event fires before isRated is set, the same order as the hint events, so a quest can still check the old flag. A test should check both orders, and that a clear with no star improvement still raises the star event.